Reading the CA file header reply runs the response check twice: once for the certificate type byte, then again for the full header. That second run re-parses the whole packet only to enforce a minimum size and discards its result. Please check the reply in a single pass. A short header payload must still be rejected with a clear "not enough bytes" validation error. An unknown certificate type must still be reported first.

Right now `ProcessResponse` calls `ValidateResponseData` with a minimum of 1 byte, which gives the payload index. It checks that `dataBytes[index]` is a valid `EnapiCertificateType`. Then it calls `ValidateResponseData` again on the same packet with a minimum of 9, and throws that call's return value away. The packet gets parsed twice just to learn whether the payload is long enough. I would rather call the overload that also returns the payload length through an `out` parameter, which other query objects such as the suppression timer reader use. I then compare that length against 9 myself and throw `EnapiCommandValidationFailedException` with "Not enough bytes in payload!". I still need to confirm that this overload takes a minimum-length argument as well.

The order stays as it is: the first call still requires one byte, then the certificate type check runs, then the length check. So a short payload with a bad type still gets the type-not-supported exception. Tests should cover three cases. A 9-byte payload with a valid type must parse the header and return the processed length. A payload of 1 to 8 bytes with a valid type must throw the validation exception. A payload with an invalid type must throw the type exception whatever its length.